The promotion detail screen (and the other screens that share the same bottom tab bar) names its locals with opaque names like tabbtn1, tabbtn2 and tabbtn3. It also keeps a throwaway CurPV variable that is used only once. This makes it hard to tell which button does what when reading or changing the navigation code. The locals should have meaningful names that match the button IDs, with no change at all in behaviour, so later work on these screens is easier.

In OnCreate the detail activity reads the "CurPromo" intent extra into CurPV, defaulting to 0. It then passes CurPV straight to CurPromo.LoadByID and never uses it again. The tab bar is wired through tabbtn1, tabbtn2 and tabbtn3. tabbtn1 is the btnCommercio button, which is marked Selected. tabbtn2 is btnElvavo, which starts ListaComune with ReorderToFront. tabbtn3 is btnMappe, which starts Mappe the same way. The numbered names hide the mapping. The same block is copied almost word for word in the category list, so I want both copies to read the same. I'll rename the locals after their resource IDs: btnCommercio, btnElvavo and btnMappe. I'll inline the single-use extra into the LoadByID call.

I'm deliberately not pulling the repeated tab-bar wiring into a shared helper, even though the copy-paste suggests it. That would be a structural change across several activities, and this pass is meant to be a pure rename with no behaviour risk. The edge cases to keep stable are small. The extra default stays 0, LoadByID is still called before the layout is chosen by AppDelegate.isTablet, and each button's intent and flags are unchanged. The other screens with similar b/b2/b3 and btn6–btn8 names get the same treatment. There's no logic to test beyond a build. A quick manual check that each tab still opens the right activity and that the detail still loads the tapped promotion would confirm nothing shifted.